When a meeting is opened for editing, the date field is read back in a way that depends on the phone's culture. On some devices the saved date then fails to parse or parses wrongly, and the picker shows a bogus date. That date can be saved again without the user noticing. Separately, deleting a meeting gives no feedback when it fails: the user confirms, nothing visible happens, and they cannot tell whether the meeting is gone. The saved date should always load correctly on any device, and a failed delete should tell the user to try again later.

In the meeting edit view model, the save path writes `_Meeting.MeetingDate` with `NewDate.ToString("MM-dd-yyyy")`. `LoadPropertiesFromMeeting` reads it back with plain `DateTime.TryParse`, which follows the current culture. Under a day-first culture, "03-04-2024" comes back as 3 April, and "03-25-2024" fails and leaves `DateTime.MinValue`. The format is already fixed on write, so the fix belongs on the read side. I'll use `TryParseExact` with the same "MM-dd-yyyy" pattern and `CultureInfo.InvariantCulture`, which needs a `System.Globalization` import. I'll keep the existing fallback of `DateTime.MinValue` for unparseable or null values, because existing records written some other way are probably the cause of that case. Changing the stored format instead would affect whatever else reads `MeetingDate`, and that still needs a look. The comments on both load and save need updating so they no longer describe the round trip as culture-dependent.

For delete, `TryToDeleteFromDataProvider` awaits `DataProvider.DeleteEvent` and swallows every exception. The call site says outright that the user gets no feedback. `DeleteEvent` returns a result I can test. If it returns true, I return at once. A false result and a caught exception both fall through to one `_DialogService.DisplayAlert` with "Error Deleting" and a try-later message. I'm keeping this in the helper so the confirm handler stays simple, and I'll drop its stale comment. Other view models are getting the same report-on-failure treatment, so the wording should match theirs.

Tests should pin down three things. A date saved as "MM-dd-yyyy" must load back the same under a day-first culture such as en-GB. An invalid string must yield `DateTime.MinValue`. A mocked `DeleteEvent` that returns false, or throws, must show the alert, and one that returns true must not.